The communication serializer does not build cleanly, and one message cannot be sent. Several of the hand-written writer and reader routines refer to the varint wire type by a name that the rest of the serializer does not use. The head-change request message, CSChanageHeadPoto, can be read but has no matching write path, so the client cannot send its HPId to the server. I want every routine to use the wire-type name the rest of the serializer uses. I also want CSChanageHeadPoto to serialize the same way the other simple request messages do.

Today this part of the partial CommunicationSerializer class writes each integer field through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers PMId, the repeated item ints and mnum, type and num, chatType, channelId and platformId, another platformId, applyId, yesOrno and unionId, and heroId, PId and type. One packed-list reader also loops on ProtoReader.HasSubValue with WireType.Varint. The other pieces of the same partial class, such as the CSEquipToHero and WuLinBattleInfo writers, spell this member WireType.Variant. The ProtoBuf build this project links against probably exposes the varint wire type under that name. If so, every Varint reference here fails to compile, and the whole serializer with it. Since this is one partial class, one bad file breaks all of it.

The second problem is that CSChanageHeadPoto has a Read routine here but no Write. Any attempt to serialize it has nothing to dispatch to. The message carries a single int, HPId, on field 1.

For the naming, I am changing this file to match the rest of the class and writing WireType.Variant everywhere. I could try to bring Varint back, with an alias or a different library build, but I do not own the WireType enum. The sibling files already agree on Variant, so the file that disagrees should move. Only the name changes. The field numbers, the WriteInt32 and WriteInt64 calls, and the skip-when-zero guards stay exactly as they are, so the bytes on the wire should not change. The packed reader for the repeated int field keeps its StartSubItem/EndSubItem bracketing. Only the wire type passed to HasSubValue is respelled.

For CSChanageHeadPoto, I am following the same shape as the other single-field writers in this class. It throws via TypeModel.ThrowUnexpectedSubtype when the runtime type is not exactly CSChanageHeadPoto. It reads HPId into an int and writes field header 1 as a varint plus WriteInt32 only when the value is nonzero. It finishes with AppendExtensionData so unknown fields picked up on read are round-tripped. Skipping zero matches proto3 defaults and how the existing Read treats a missing field. A message whose HPId is 0 therefore serializes to nothing apart from any extension data. Negative HPId values are nonzero and still get written. WriteInt32 encodes them as long varints, as for every other int field here.

There are knock-on points I still need to check. Whatever routes a type to its private static Write overload probably needs an entry for CSChanageHeadPoto, if it does not already have one. Otherwise the new method is unreachable. I also want to search the rest of the project for any remaining WireType.Varint spelling in files outside this one. I should confirm the Read side of CSChanageHeadPoto uses the same field number and type as the new writer.

A test should round-trip CSChanageHeadPoto with a nonzero HPId and check that the value survives. It should also check that an instance with HPId of 0 writes no field 1. For a few of the respelled writers, the test should serialize known values and compare the bytes against the expected tag and varint encodings. That confirms the rename is behaviour-neutral. It should also round-trip the message with the packed repeated ints, so the HasSubValue loop still consumes the whole packed block.